Ducking doesn't work for the homeland poem-reciting furniture. When something asks it to lower its volume, or later to restore it, the reciting voice keeps playing at the same loudness. The new level only applies to the next poem that starts. The volume should fade down and back up audibly, while a poem is playing. There is also a crash risk: disposing the furniture touches its animator even when no animator was ever set up.

The duck and restore methods kill any running _changeVolTween and then start a DOTween that moves _volFactor to 0.8F or to 1 over 0.3 seconds. The setter only writes the field. _audioSource.volume gets _volFactor copied onto it once, when a song starts in the playback method, and the comment there says the field is read only at that moment. So a tween that runs during playback changes a number nothing reads, and the audible level never moves until the next clip begins. That is why ducking seems to do nothing.

I could start a separate Update-driven sync or a second tween aimed at the AudioSource. The simplest fix that keeps one source of truth is to have the tween setter write both _volFactor and _audioSource.volume on every step. The kill-first logic still stops duck and restore from fighting, and SetLink still ends the tween with the GameObject. The song-start assignment stays as it is, so a clip that begins in the middle of a tween still picks up the current factor. I'll update that comment, since the field will now be copied on every tween step too. It's worth a look whether _audioSource can be null when duck is called before initialization.

Separately, the disposal path dereferences _animator.transform.GetChild(0) without a check. It needs a null guard so that disposing furniture whose init never assigned an animator doesn't throw. The update handler unhook stays unconditional.

A test should start a clip, call duck, and check that _audioSource.volume moves toward 0.8 within the tween time, then returns toward 1 after restore. It should also check that dispose with a null _animator completes without error.